The level-completion experience code in LevelManager uses a Spanish variable name, `diferencia`, amid English and Polish text. A reader file-disposal block also carries a needless interface cast. Both should read clearly in English and behave exactly as they do now.

When a level finishes, the code subtracts `lastExperience` from `currentExperience`. If the result is above zero, it passes that gain to `player.playerExperience.AddExperience` and stores `currentExperience` under `"SA_levelLastExp_"+levelID` through `PlayerPrefsElite.SetInt`. The comment above it already calls this value the gain over the best recorded value. I am renaming the local to `experienceGain` so the name matches the comment. The rename has to cover the declaration, the `> 0` check and the argument to `AddExperience`, and nothing else in the logic changes. A zero or negative difference still adds nothing and leaves the stored value alone.

In the later `finally` block, `reader` is cast to `System.IDisposable` before `Dispose()` is called. If the reader's type exposes a public `Dispose`, the cast adds nothing. I still need to confirm that its declared type really has a public `Dispose` and does not implement it only explicitly, or the call will not compile. The null check stays. I could replace the whole try/finally with a `using` block, but that is a bigger edit than I want here. A test only needs to confirm that gains, the no-gain case, and the stored value behave as before.